The pump/compressor junction data cannot support the steady-state solver. It has no running speed, no solver-side flow, pressure or head set points, no slurry or performance correction factors, and no way to get a configuration's head rise, pressure rise or NPSHR at a given flow and speed. It also cannot locate the best-efficiency flow. Its control pressure is a single stored number, so it cannot follow the active suction or discharge set point or allow for the pipe's dynamic pressure. The pump object should supply all of this so that controlled and variable-speed pumps and compressors can be solved.

Today the pump class stores `PumpControlPressure` as a plain Double field. Nothing ties that value to which set point the pump controls, or to whether the set point is a stagnation or a static pressure. The efficiency lookup falls back to a curve fit by running a loop from index 4 down to 0 over `EffCurveFitConstant`. That hard-codes a quartic and assumes the array has exactly five entries. The class holds no speed, no solver set points, and no curve evaluation for head or NPSH.

The solver needs more than a stored number. It needs the pressure a controlling compressor holds. That is the suction set point when `IsControlSuctionPressurePump()` is true and the discharge set point otherwise. When `ControlPressureStagnation` is false, the pipe's dynamic pressure must be added. A field and a function cannot share a name, so the field goes and `PumpControlPressure` becomes a function with an optional DynPressure argument. I also add a `get_` wrapper for callers that use that form. Any code that currently assigns the old field has to be changed to set `SuctionPressureSolver` or `DischargePressureSolver` instead. I still need to search for those callers.

For the curves, I write one shared `Poly` helper that loops from `UBound(c)` down to 0. Efficiency, head and NPSHR then all use the same evaluator, whatever the array length. A five-coefficient efficiency fit gives exactly the same result as before. For speed I use the fan laws: head is `Speed ^ 2` times the unit-speed curve evaluated at `Flow / Speed`, and NPSHR is scaled the same way. `CalcPressureRise` currently just returns the head rise and ignores density. That is probably correct only while the fitted curves are already in the units the solver expects, so it may need another look. `UpdateDensityDependentValues` stays empty for now, because no other stored value in this class follows density. `CompressorDesignFlowVol` returns `DesignFlowHead` and ignores the diameter kind.

For the best-efficiency point I choose a plain grid search over a closed-form maximum. It handles any polynomial degree and cannot jump outside the curve's range. The search samples 1001 flows from 0 to the larger of `MaxGraphX` and `RunoutFlow` and keeps the first maximum, since the comparison is strict. If the config index is out of range or that upper flow is not positive, `BEP_Flow` stays 0. The head and NPSHR functions return 0 when the config index is out of range or Speed is zero or negative, which also avoids dividing by zero. The new scalars default to neutral values: speed 1, one series pump, a slurry multiplier of 1, and CQ, CH and CE of 1. An unscaled pump therefore behaves as before. One open point: `UBound` on an undimensioned coefficient array would throw, so I should confirm those arrays are always dimensioned.

Some related work lands in other classes at the same time. `CJctCommon` now sets `Parent` on every type-data object. `JPump.Parent` has to be set again whenever `JPump` is replaced, in both `InitializeJctType` and `SetInternalToCustomJct`. Otherwise `getDensity` on the pump would quietly return 0.

Tests should cover the following:
- Efficiency from a five-term fit is unchanged.
- `CalcHeadRise` at speed 1 equals the raw polynomial, and at speed 0.5 matches the fan-law scaling.
- Speed 0 and an out-of-range config both return 0.
- `PumpControlPressure` is correct for all four combinations of suction versus discharge control and stagnation versus static set point.
- `UpdateBEP` on a known parabola peaks within one grid step of its vertex.
- `UpdateBEP` leaves `BEP_Flow` at 0 when the upper flow is 0.